Two bugs in ProgramModelHandler. Looking up a model's sys.objects row runs without being tied to the selected program, so the lookup may hit the wrong database. Saving a new program model checks the wrong result, so the new id can be skipped or taken from a failed insert. Both should behave correctly.

In the model-type lookup I create a SqlOption on SqlSource.Platform and run a "select top 1 * from sys.objects" through SelectProgram.Query(...).ExecSQL. The comment says the schema name should resolve on the target database, not the platform one. But nothing on SqlOption tells the executor which program it is for. Setting SqlOption.ProgramId to SelectProgram.ProgramId before ExecSQL is the smallest fix. It uses the same option object the call already takes, rather than changing the query text or the connection source. I still need to check how ExecSQL uses ProgramId with a Platform source.

In the insert path, ProInsert returns a SqlResult, but the success check reads RetVal.ResultType. RetVal is probably the method's own result and is probably still Success at that point. So a failed insert can still lead to Convert.ToInt32 on SqlResult.ResultId. The check should read SqlResult.ResultType. Tests should check that a failed insert leaves ModelId at -1, and that the lookup finds objects in the program's target database.